The target position field for the level-complete box in `Levelcomplete` is spelled `_lvlconboxpos`. It does not match the `lvlcombox` object it positions, so it reads like a typo and is harder to search for. The name should be corrected so it matches the naming of the other UI elements, with no change in how the box animates into place.

`Levelcomplete` keeps a target `Vector3` for each UI piece: `_titlePos`, `_homepos`, `_retrypos`, `_mgamespos`, and the one for the level-complete box, `_lvlconboxpos`. The object it drives is `lvlcombox`, and the iTween `MoveTo` call that slides that box to its y position with easeOutQuint reads the field's `y`. The "con" against "com" mismatch is just a spelling slip. It makes the pairing between field and object less obvious, and a search for "lvlcombox" misses the field.

I'll rename it to `_lvlcomboxpos`, following the existing lowercase `pos` suffix used by `_homepos` and its siblings. I'll leave the rest of the naming alone: `_titlePos` is inconsistent too, but normalizing all of them would widen a one-word fix. The field is private, so the only other thing to update is the read in the `MoveTo` call. It is still worth searching the file for any other reference before finishing. The value (0.01f, 0.079f, 1) and the tween parameters stay exactly as they are, so behavior is unchanged. A compile is enough to check the rename, since there is nothing behavioral to test.